The AI tests never let an NPC actually walk. When a character has to arrive somewhere (a follow point, next to a target, in melee range, or away from the player it escapes), the test teleports the NPC or the player by setting its position. So the tests only check that the state machine reacts to a position change. They do not check that the character gets there by moving. Now that characters move under the engine, these tests should let NPCs travel on their own. They should then check where the NPCs end up and which state they reach.

Right now each movement test in AITests puts a character in place by hand. The walk test sets npc.transform.position to the follow point, steps once, and asserts that FollowPoint has changed. The follow test moves the target to one unit in front of the NPC and expects FollowPoint to drop to zero. The tactic-fight loop copies FollowPoint into the NPC's position on every iteration where FollowPoint is not zero. The fake-attack test places the NPC at (2,0,3) and then waits PreperingMeleeAttackTime plus 0.1. The escape test pushes the player behind the NPC to either side of escapeDistance. None of this proves that the NPC moves. It only proves that the AI reacts once a position has been faked.

The teleports were there because movement could not be relied on. Once a character really moves, these shortcuts hide what I most want to test: that walking, following and running bring the NPC to the right place. So I am dropping the teleports and letting the simulation run. Each test will step EngineLoop in 0.02-second frames until the observable outcome happens, then check the final geometry. For the walk test, I loop while FollowPoint still equals the point and then require the NPC to be within 1 of it. For the follow test, I loop until FollowPoint becomes zero and require the distance to the target to fall between 1 and 1.5. That range pins down the stopping distance instead of assuming one.

Every loop needs a bound so that a broken AI fails the test instead of hanging it. I am guarding on Time.time: 10 seconds for walking and following, 60 for escaping. This probably depends on the fixture restarting the clock for each test, so I need to check that the Dispose and setup path resets time. When the bound is hit, the assertion that follows still fails with a clear distance or state mismatch. In the tactic loop, the existing limit of 300 iterations already acts as the guard, so I only take out the teleport. The fake-attack test has no loop. I am giving it PreperingMeleeAttackTime plus 4 seconds so the NPC has time to close the distance before I assert melleAttackInProgress.

Escape is the tricky case. The NPC runs between random way points instead of straight away from the player. With the default escapeDistance it might take a long time, or never get far enough, within the bound. I am setting escapeDistance to 5 so it is reachable and adding a comment that explains why. I then loop while the state is Escape, assert Neutral, and assert that the player is between escapeDistance and escapeDistance plus 1 away. That checks the NPC stops soon after crossing the threshold instead of wandering on. The tired NPC's FollowPoint stays at zero as before.

The other suites that moved characters by hand, such as the character, quest and demo host code, should get the same treatment so the whole project tests real movement. That work is separate from this file. Here the tests should pin down where each NPC ends up and which state it reaches, not how many frames it takes.